Outgoing messages queued for a player are lost whenever more are queued than fit in one send: only the first batch goes out and the rest is thrown away. Also, a player request arriving with no listener attached crashes message handling. Both should work reliably.

In the send path, once `numMsgs` messages have been packed, the code removes that many from the front of `lst` and sends them. It then calls `lst.Clear()` and breaks, so anything still queued past that first batch is silently dropped. The `RemoveRange(0,numMsgs)` already takes off exactly what was sent. So I drop the clear and the break, and the enclosing loop, which is probably a batching loop, goes on to send the remainder. I still need to check that this loop ends once `lst` is empty and cannot spin when `numMsgs` is zero.

On the receive side, `EventPlayerRequestReceived` is raised without a null check. With no subscribers, a valid `LobbyPlayerRequest` throws a NullReferenceException. I guard the invocation but keep the `index` advance outside the guard, so parsing continues either way. Tests should check that a queue larger than one batch arrives in full and in order, and that a request with no handler attached is skipped cleanly.